The typed-command console can run an asset's context-menu item only after some scene has already created that asset. In a bare test with no scene loaded, "menu ScoreConfig …" therefore fails with "no asset". There is also no command to change an asset's field the way the inspector does. The Google credentials asset has no client id, secret or token values, so spreadsheet downloads cannot be driven from tests.

The fix should let commands reach any known asset by name, whether or not a scene has asked for it. It should add a "set <asset> <field> <value>" command. It should give the credentials asset usable defaults.

Today the assets in the Assets class are created lazily through Once, keyed by name into All, and only when a property like Score or Credentials is first read. ContextMenu in the command runner looks the name up in Assets.All directly. So an asset nobody has touched yet is reported as missing, even though a property exists that would make it.

I'll add Assets.Named(name). When the name is absent, it reflects over the public static properties whose type is a ScriptableObject and reads each one, which fills All as a side effect. Then it does the lookup and throws the same "no asset … ; assets: …" message as before. Listing the names by hand would drift as assets are added, and reading all properties is cheap, because Once keeps later reads from remaking anything.

ContextMenu and the new SetField both go through Named. SetField converts the typed text with Convert.ChangeType, using invariant culture, to the field's current runtime type, and falls back to string when the field is null. Because of that, a null non-string field would probably fail to convert, which is worth remembering. The credentials property also needs _ClientId, _ClientSecret and empty access code and token values, so the grabber has something to work with.

Tests should cover three things: a menu download in a fresh harness with no scene loaded, the "no asset" message for an unknown name, and setting a field by command.